Several geometry routines behind the roof drawing go wrong on edge cases. A spike sitting across the wrap-around point of a closed outline survives simplification. An intermediate point on a straight edge is not carried along when an overhang is applied. Splitting an edge shared by two oppositely wound faces can leave a gap in one of them. An open polyline that starts in the middle is sorted incompletely. On a portrait screen, the rotated top-view preview may not map taps back to the point drawn there. Each of these cases should behave correctly and be covered by regression tests.

The geometry fixes for these cases live in the FenbeVan code. In this test class I want one small, hand-checkable case for each. Each case should carry a comment stating the expected result in plain numbers, so a later failure is easy to read. The existing walm-roof preview test builds its top view inline. I am pulling that into a helper, WalmdachAufsicht, because the new rotated-preview test needs the same 10 × 6 m, 30° roof. The PNG test keeps its AutoPos dimensioning and 400 × 300 size and simply calls the helper.

For CClipperPolygon, the awkward input is a ring whose second-to-last point equals the first, with a spike at (-3,14) hanging off the end. A simplification that only scans interior neighbours probably misses this because the spike straddles the wrap-around. After VereinfacheGPCVertexStruktur there should be a single path with four points and an absolute area of 100. Checking the area as well as the point count catches a wrong square being left behind.

For CNeuerUmriss.NeuerUmriss I take a 10 × 6 rectangle with an extra point at (5,0) on the bottom edge and a 1 m overhang on every edge. The result should have an area of 12 × 8 = 96. The point must also move to (5,-1). If it stayed at (5,0), the outline would dent inward, and the area check alone might not show it clearly.

The edge split is the hardest case. Two faces share the edge (4,2)-(0,2) and traverse it in opposite directions. Splitting at (2,2) has to insert the new half-edge on the correct side in both faces, or one face's edge chain breaks. There are three entry points that split an edge: CAusmittlungHelper.Aufspalten, CAusmittlungHelper.AuftrennenEdge, and the private EinfuegenEdgeInPolygonNachTrennung in CAuftrennenPolygonSet. I parametrise one theory over all three, since a fix in only one of them would leave the bug live elsewhere. The private method needs reflection and must be called with s.p2 already shortened to the midpoint, to match how it is probably used internally. The check is that each face ends up with five edges and that every consecutive pair of edges shares an endpoint.

CPolygonZug.GetPolygonZug gets an open chain a-b-c-d whose first edge in the list is the middle one. The result must contain all three edges, and each edge's p2 must be the same object as the next edge's p1. In the same test, KanteVonPolygonenUndKreissegmentenEntfernen gets a degenerate edge from a back to a. Both the edge and its vertex should disappear rather than the vertex being kept because it is still referenced by the edge it was removed with.

The rotated preview test uses a 300 × 400 portrait snapshot with m_bDarfPolygonSetDrehenZumEinpassen set, so the landscape roof is turned by (x, y) → (-y, x). From GetEinpassenValues I compute where the corner (10,6) should be drawn, at object coordinates (-6,10) times the scale plus the translation. A dark pixel within one pixel diagonally of that spot tolerates rounding. GetObjectCoordX and GetObjectCoordY at that spot must return 10 and 6, which ties drawing and hit-testing together. I use T_ShowBemassung.Ohne so that dimension text cannot darken the checked pixel by accident. The new tests need FenbeVan.Ausmittlung imported.